A user's access schedule can mark a whole weekday as blocked, but nothing checks that such a block actually stops the user from getting in through a local. Regressions would go unnoticed. We need coverage proving a user blocked for today is refused local access.

The existing tests in this class create a user through UsuarioAppService.Incluir from a JObject and check the result, such as the logged-in user's id and usu_ativo. None of them cover listaDefinicaoHorario, the per-weekday schedule. A day entry with bloqueado true and null horaInicial/horaFinal means "no access at all that day". I want a test that pins down that VerificarAcesso with VerificarAcesso.Local returns false in that case.

To keep the test independent of when it runs, I pick the day key from DateTime.Today.DayOfWeek, mapped onto the Portuguese abbreviations "dom" through "sab". I assume the service uses those keys, which I still need to confirm. The user is a non-admin PDV user tied only to filial 9304, and access is checked against that same local. That way a refusal can only come from the schedule block, not from a filial mismatch. The service code may need adjusting if the assertion fails.